When a purchase order is saved, its detail lines in ODV should keep numeric types: Price and SUM as real numbers and QTY as an integer. They should not end up as text or some other type. Totals, comparisons and reports depend on these being real numbers.

The save test for order OD003 reads the ODV rows back with SELECT * and compares the rendered strings "OD003|1|P003|90|10|900" and "OD003|2|P001|120|1|120". That check only looks at how each value prints. A line whose price or quantity was stored as text, probably taken straight from the ListView or textbox strings, would still print the same and pass. The save path probably passes those values as strings or builds them into the SQL, and that needs a look. The better fix is to convert them to Decimal/Double and Integer before binding. Casting at every query that reads ODV is the other option, but it leaves bad data in the table and repeats the work in each reader.

I'll extend the existing query with typeof(Price) || typeof(QTY) || typeof(SUM). Both lines should then read "realintegerreal". That pins down all three columns for every line and keeps the existing value checks. It also covers the second line, where the quantity is 1 and the amount has no fraction, so an integer-looking price still has to be stored as real.